The sandwich and burger/donuts level tests for job 4 no longer match the real stations and can pass or fail for the wrong reasons. In the sandwich fixture the raw bread is not set up the way the real station expects: it cannot be tapped from its box, has no slice and no toaster timer. The burger/donuts fixture leaves the drink dispenser animation unset. Each test's serving check only counts customers who got both items at once, so it does not prove that each kind was served. The tests should mirror the scenes faithfully and check each kind of item on its own.

Right now the sandwich level fixture builds "paineCruda" with only a CookFoodSandwich, inline in the ingredient list. It has no ClickObjStatie, no "felie" child and no toaster timer. The croissant and the egg get the full cooking setup and a timer, but the bread does not. Now that the station code is being filled in, the bread will probably be handled like the other cooked items: tapped from its box, toasted on a timer, shown through a slice child. A bare prefab would then fail or throw as soon as a customer's order leads to it. I want to build the bread once with the same gatit types as the croissant and the egg. I'll give it a "felie" child and set its timerCartofi to a TimerCartofi timer named "timerToaster", then reuse that same transform in cm.ingrediente. The burger/donuts fixture has the same kind of gap: it never sets cm.animDozator while the sandwich fixture does. The drink code probably looks it up even when juice is locked, so I'll add a TimerDozator there too.

The play loops have a logic problem of their own. When a croissant oven reads "bun", the sandwich step clicks it straight away, whether or not there is a plate free. With every plate full, that click either does nothing or pushes the croissant somewhere the test did not plan for, and the loop can keep spending steps on it. Waiting until stareFarfurie contains "empty" matches how the burger/donuts loop already gates the fryer with stareFarfurieDonuts. The plates then fill with mozzarella by the next branches instead.

The counters are what make the tests weak. cuSuc only went up when a customer got both a croissant and a juice in the same hand-off, and cuGogoasa only when a customer got both a burger and a donut. A run where croissants and juices go to different customers scores zero, even though both paths work. A run with two combined orders says nothing more than that. I'll keep two separate counters per test and add Math.Sign of the clamped counts. That way each hand-off adds at most one per kind, however many of that item it held. Then I'll assert that each counter is at least 2, with a message that prints both. The payment equation and the seen/paid checks stay as they are.

The burnt-item guards compare a Transform with == null. That Transform gets clicked into the garbage and is probably destroyed. If the host follows Unity's overloaded equality, a destroyed object then compares equal to null. The egg branch could then fire again the next time pan 0 burns. In the donut test, the fryer range would fall back to keeping fryer 0 in reserve. Switching to "is null" makes "already thrown once" a plain reference check that stays true after destruction.

Edge cases: cr is capped at 3 and suc at 2, so the sign is taken after clamping. A hand-off with zero of a kind adds nothing. The early return after throwing the burnt egg still skips serving on that frame.

The tests should pin down that the level is won within the loop. They should check that at least two customers got croissants and two got juice, and in the other level two got burgers and two got donuts. The burnt item must be thrown away exactly once, earnings must match the coin and combo arithmetic, and the EndDayManager must appear afterwards.